The database schema reader that lists tables and their columns no longer builds against the shared data library. The provider setting it switches on now names providers after their client namespaces (the SQL Server and Oracle clients) rather than the old short names. Table and column listing for SQL Server and Oracle should work exactly as before under the new provider names, including reading table_type for SQL Server only. Column result fields should also be named in the same typed way as table result fields, not as scattered strings.

Right now the schema reader branches on dbAccess.Setting.ProviderName in three places. The table query picks information_schema.tables for ProviderName.SQLServer and sys.tab for ProviderName.Oracle. The column query picks the long information_schema join for SQL Server and the sys.col decode query for Oracle. While building each table, it parses table_type into DatabaseTableType only when the provider is SQL Server. The provider enum in the data library has been renamed so its members read System_Data_SqlClient and System_Data_OracleClient. That probably follows the invariant provider names with the dots turned into underscores. So every reference to the old members is now a compile error.

The fix is a straight rename at each of those three spots. The SQL text, the default branches and the SQL-Server-only guard on table_type stay as they are. I don't want to swap the enum for string comparisons on the provider name or add a mapping layer. The enum is still the single source of truth, and the guard's comment explains why Oracle must skip it: sys.tab returns no table_type, and a value the enum lacks would make Enum.Parse throw. That reasoning still holds with the new names. I also need to bring in Valleza.CodeDOM, because the file now depends on something from that namespace. The generator file elsewhere already fully qualifies Valleza.CodeDOM.CodeType to keep it apart from another CodeType. So if this file ever touches CodeType I should check for the same clash.

Next to FairyTableColumnName, which names the Table_Name and Table_Type fields, I'm adding a matching private enum for the column result fields. These are Column_Name, Constraint_Type, Data_Type, Is_Nullable and Character_Maximum_Length, matching the aliases both column queries select. With it, the column reading code can index rows the same way the table code does, with a ToString() on an enum member. I still need to look at where the column rows are read and switch the literals over. Case matters little since the fields are read through a DataRow, though that is worth confirming. The ConstrainType member has also become Primary_Key elsewhere. The primary key check replaces the underscore with a space and compares ignoring case, so "PRIMARY KEY" from constraint_type still matches.

A test should pin down a few things. On SQL Server, table listing should still fill TableType, for example "BASE TABLE" parsed to its enum value. On Oracle, it should leave TableType alone and not throw. Column listing should return names, nullability, data type and length for both providers. A provider other than these two should still go down the default branch.